The test harness's drag moves a target's pan gesture in five big jumps. A real finger moves a pixel or two at a time, so the drop point is off and tests can't drag a building onto a chosen cell. The drag should move finely and land precisely.

Right now the drag finds the target's non-scale Transform2DGestureBase and calls SendStart at the target's screen position. It then sends five equal moves of a fifth of the distance, with one frame after each. The first of those moves can be tens of pixels, so the pan only starts well past its threshold. The gesture then probably loses part of that first step, and the building settles off its aimed cell. Tests want to drag LaserTower(Clone) to world points and assert the cell (5, 25) or (2, 10), so the drop has to be exact.

I keep the five frames but split the path into 5 × ceil(distance / 10) moves, at least five. No single move then exceeds two pixels, and the pan starts just past its threshold, as it would under a finger. Because the move count is always a multiple of five, running a frame after each block of moves/5 still gives exactly five frames. A zero-length drag falls back to five moves. A test should check that a dragged building's stored x and y match the target cell.